The using directives in the DocumentFeatures files have drifted and no longer match what the code references. Obnotec.TISIS.Extensions and Obnotec.TISIS.Document.DocumentFeatures.Data are imported here but no longer needed. They should go, so the file only declares the namespaces it depends on and the project builds cleanly.

This file in Obnotec.TISIS.Document.DocumentFeatures imports Obnotec.TISIS.Extensions and Obnotec.TISIS.Document.DocumentFeatures.Data. Neither seems to be used anymore. The same cleanup is under way in related files. Some drop Obnotec.TISIS.Extensions. Others swap broad namespace imports for targeted aliases, such as Geometry, Machine and the ProgramSuccessionLinks types. So the Extensions namespace is probably being retired or reorganized, and a stale using would either warn or break the build once it moves.

I'm only removing these two directives here. I'm not adding aliases, because nothing in this file seems to need a replacement type. That still needs a check: if an extension method from Obnotec.TISIS.Extensions is still called somewhere in the file, dropping the using breaks the call. The same goes for any type that resolves only through the Data namespace. Those calls would then need either a qualified reference or an alias. The real test is a clean compile of this project with no missing-symbol errors. Behaviour should not change.